Several test classes each carry their own private copy of an `IGameSession` stub. It is the same little class every time: settable coins and level, no-op events, and coin-adding methods. Whenever `IGameSession` changes, each copy has to be edited by hand, and the copies already differ slightly in their defaults. The stub should live in one shared, reusable fake that any test can build with the coins and level it needs. Then the interface is followed in one place and the tests say their starting state openly.

Right now `StaticLinesBetManagerTests` declares a nested `Session : IGameSession` with settable `CurrentCoins` and `CurrentLevel`, a `ServerBalance` that returns null, an empty `LevelChanged` event, a write-only `CheatValue`, `AddToCoins`/`AddToCoinsFromSlot` that add to the coins, and an empty `UpdateData(UserLevel, UserStatus)`. It only needs the `Slots.Common.API.Model.UserInfo` using for that last signature. Near-identical copies sit in the jackpot, spin facade, paytable, start bonus and contest service tests. Some default coins to 1_000_000 and level to 1, some leave coins at zero, and the contest one returns a fixed level of 12 with getters only.

I'll put a single `TestGameSession` in the test project with settable coins and level and no hidden defaults beyond the type defaults. Each call site then sets what it relied on before, so no test changes behavior silently. Here the tests already set both values, so only the type name changes in `Manager(...)` and the three facts. Other files need explicit initializers: coins 1_000_000 and level 1 in the jackpot and spin tests, level 1 in the paytable and start bonus tests, and level 12 for the contest processors. I prefer this to a shared class that copies one file's defaults, because the defaults differ between files, and baking any one set in would quietly shift the others.

One edge case: the contest stub's `AddToCoins` did nothing, while the shared fake adds to coins. That probably doesn't matter since those tests only read the level, but I should confirm it. The `UserInfo` using drops out of each file once the nested class goes. `System` should stay, since other code may still use it.

No new test is needed. The existing facts, such as BetId starting at 1, the fix feature lowering the bet until coins cover it, and the last bet being clamped to the player's level, must pass unchanged. That shows the shared fake behaves like the removed copies.